The UI test that checks the date/time button only passes when the clock text ends in exactly the current "HH:mm:ss". A one-second tick or sampling lag makes it fail at random. The test should accept a clock that is running and roughly correct.

Right now the test polls with App.WaitFor for up to 5000 ms. Each poll checks whether the text of the btnDateTime button ends with DateTime.Now formatted as "HH:mm:ss". The label is read through Ui on the UI thread and then compared against a fresh DateTime.Now. So the two values can fall on either side of a second boundary, or the label can simply lag behind its timer. An exact string match is fragile, and it also depends on the button using precisely that suffix format.

I'd rather compare times than strings. I take the last space-separated token of the button text, parse it with DateTime.Parse, and require its TimeOfDay to be within 3 seconds of DateTime.Now.TimeOfDay. This still proves the clock is live and close to correct, while tolerating tick lag. One edge case is midnight: the TimeOfDay difference would be huge there, but that is rare and the test retries anyway. Another is that if the last token does not parse, Parse probably throws inside WaitFor instead of returning false. Whether WaitFor catches that still needs a look.